The test comments across the game's test suite begin with tracker references such as "Job 21:", "Job 13 + 34:" and "Issue 14:". These numbers mean nothing to someone reading the code. They tie the tests to a planning list that readers cannot see, and they clutter the sentence that describes each test. The comments should describe only the behaviour each test pins down, so they stay readable and do not go stale as the tracking changes. The wording of each description should stay the same, and no test logic should change.

Each test in these classes has a short comment above its [Fact] or [Theory] saying what behaviour it covers. For example, WASD walks the avatar and the partner follows. Ctrl switches the avatar. Y / Up opens Akiro's inventory. Walking into an exit, opening a door or choosing a site on the map moves the team. Each of these comments starts with a prefix like "Job 22:". Some prefixes are combined, as in "Job 26 + 27:" and "Job 13 + 34:". Some are worked into the sentence, as in "Job 42 with the game's own declarations". The StatementTests class summary also opens with "Issue 14:". The numbers come from outside the code. Several tests share the same number, such as 22 and 34, so the number doesn't even tell the tests apart.

In this file I drop the prefix from each comment. I capitalise the first word where it was lowercase after the colon, so "the outcome for the target's current state…" becomes "The outcome…". Where a comment continues onto a second line, I leave that line as it is. I considered two other options: moving the numbers into a trait attribute, or keeping them in a trailing note. I am not taking either, because the goal is for the comments to stand on their own, and a trait would bring back the same outside reference in another form.

The same cleanup applies to the sibling test files: the trance, combat and statement tests, and the journal and dialogue tests. I should search the whole test project for leftover "Job " and "Issue " prefixes so none remain, and watch for the inline forms like "Job 43 with…". No test bodies, names or attributes change. The only check needed is that the project still builds and the suite still passes as before, so no new test is needed.